When the same image file is loaded once as a normal picture and once as a linear or normal-map texture, the second request gets back the first cached texture. Each way of reading a file should have its own cached result, so a normal map is never shaded with colour data or the reverse.

Content.Texture checks the textures cache using only the file name, before it ever looks at the linear or normalMap flags. The first call for "normal_test.png" caches the plain sRGB texture, and a later call with linear and normalMap set returns that same object. The alias path already keys sharedTextures by alias plus "|l" and "|n" suffixes so that an sRGB picture and its linear twin stay apart. The per-name cache just never got the same treatment. I will build one entry key from the file name and both flags in that same style, and use it for the lookup and for every store. That covers the pooled alias hit, the freshly loaded alias, and the final store, which also caches null for a missing or failed read.

I will not add a second dictionary per mode. Reusing the suffix scheme keeps the two caches consistent. The test writes a 2×2 PNG whose first pixel is (51, 102, 153, 255) into Content.DataDir. It reads the file plainly and expects that colour back. It then reads it with linear and normalMap both true and expects (255, 153, 255, 51), the value the normal-map path should produce, which must differ from the plain read. The file is deleted in a finally block.